The configuration-defaults look-up tables get their numeric Value from enum members in the NorsaRex namespace (NorsaRex.DsConfig, NorsaRex.SkPanel, NorsaRex.DsDetector). The project is moving to BrasaNo, and these lookups should take their numbers from the matching BrasaNo enums instead. This covers point functions, DST weeks and months, dialing options, module types, detection types, cadences and sensitivity. After a load and fill, every table should still hold the same rows and values, so screens and reports that depend on those numbers keep showing the right text.

Each fill method here follows the same pattern. It loops over the rows of one table, such as CPT_Detector, DST_StartMonth, Phone1_DialingOption or CO_Station_Cadence. For each row it reads PrimaryKey as a string, passes it to System.Enum.Parse with a type like NorsaRex.DsConfig.ePointFunction or NorsaRex.DsConfig.eMonths, and writes the result into the row's Value column. Most tables convert with Convert.ToByte. dtExternal_Module_Types is the exception: it converts eSbusDeviceType with Convert.ToUInt16, while dtInternal_Module_Types converts the same enum with ToByte.

The reason this file needs hand edits is that every enum reference is fully qualified. The other schema files name their enums the same way. Switching a using directive from NorsaRex to BrasaNo does nothing for a name written out as NorsaRex.DsConfig.eMonthWeeks. So every typeof in this file has to be requalified. The full list is ePointFunction across the CPT and ECS tables, eMonthWeeks, eMonths, eDialOption, eSbusDeviceType, eDetectType, eCadenceType, eAlertCadence and eSensitivity.

I could add an alias that maps the name NorsaRex to BrasaNo and leave the bodies alone. That would hide where the types really come from and keep a misleading name in the code. I could also drop the qualifier and rely on a using BrasaNo. But this file's header still needs a look, and a bare name like eMonths could clash with something else in scope. The most readable option is to keep the explicit qualifier and just change its first segment. That is also how the sibling files are being handled, for example BrasaNo.DsConfig.eCommExpParity and BrasaNo.SkPanel.ENUM_CALLTYPE. I will not touch the conversion calls, including the ToUInt16/ToByte difference, so this stays a pure namespace swap.

Edge cases come from what Enum.Parse and the conversions assume. Every PrimaryKey string in the loaded data must match a member name in the BrasaNo enum. If a name is missing, the parse throws and the fill for that table probably stops at that row. The numeric values also have to match what the rest of the system expects. If a BrasaNo member is larger than a byte can hold, Convert.ToByte overflows in the same way the eSystemPriorityTable comment warns about. I still need to check that BrasaNo.DsConfig really declares all of these enums with the same member names and values.

The same swap is needed in the other schema files: their using line, and qualified names such as eCommExpParity, ENUM_CALLTYPE, ENUM_OPERATIONTYPE, eEventCategories, eUserProfileOptions, ePointStatus and eSystemPriorityTable. After the change, a search for NorsaRex across the schema code should come back empty. A new partial dsConfigDefaults adds Initialize and Fill_Values. Initialize loads the embedded dsConfigDefaults.xml, and Fill_Values calls every Fill_*_Value method in turn, including Fill_CPT_Detector_Value, Fill_DST_StartMonth_Value and Fill_CO_Station_Cadence_Value. That gives one entry point that exercises all of these loops.

A test should build a dsConfigDefaults, call Initialize and then Fill_Values, and check the results. For tables such as CPT_Detector, DST_StartMonth, Phone1_DialingOption and dtExternal_Module_Types, each row's Value should equal the BrasaNo enum member named by its PrimaryKey. The test should also check that looking up a row by that value returns the expected en-US text. That pins down both the namespace move and the fact that no row quietly stops filling because a name or value fails to convert.